The quick-date link handler in RenriLix is hard to read because of two misleading local names. NumberOfWeek sounds like a week number but actually holds how many days today is past Monday, with Monday as 0 and Sunday as 6. PrcLink is an unclear name for the link the user clicked. A comment has to explain the first name, and the Today/Tomorrow/Yesterday offset arithmetic is harder to check than it should be. I'd like both renamed so they say what they hold. Every quick-date link must keep picking exactly the same dates as now.

QuickDateLink_Clicked casts the sender to a LinkLabel called PrcLink. It maps DateTime.Now.DayOfWeek through a switch into NumberOfWeek, running from 0 for Monday to 6 for Sunday. It then takes this week's Monday by subtracting that many days, truncating to the date and adding two hours. If the link text starts with "Next ", it moves Monday forward seven days and strips the five-character prefix. Finally it switches on the remaining day name to set NewDay as an offset from Monday, with Today, Tomorrow and Yesterday built from NumberOfWeek. The logic is sound. The problem is only naming: NumberOfWeek reads like an ISO week number, so the comment beside it is doing the name's job, and PrcLink says nothing about what it is.

I'm choosing DaysSinceMonday because it states the unit and the reference point. That also makes NewDay = DaysSinceMonday - 1 read obviously as "the day before today, counted from Monday." ClickedLink replaces PrcLink because it describes the sender's role. I'm considering a larger cleanup too. The seven-case switch could become arithmetic on the DayOfWeek enum value, shifted so Sunday lands on 6. But that changes behavior-bearing code inside what should be a pure rename, so I'm leaving the switch structure alone and keeping this step risk-free. The existing comment stays, just updated to the new name.

The rename has to be complete inside the method. That means the switch assignments, the Monday calculation, the three uses in the Next-prefix branch, and the Today, Tomorrow and Yesterday cases. Both are locals, so nothing outside the method can reference them. Any later cases in the day-name switch that I haven't touched still need a quick check for stray uses of the old names, and the compiler will catch any I miss. Edge cases such as Yesterday on a Monday producing -1, or Tomorrow on a Sunday producing 7, are unaffected because the arithmetic is unchanged.

A test should pin behavior rather than names. For a fixed "now" on each weekday, clicking Today, Tomorrow, Yesterday, a named weekday and its "Next " form should produce the same dates as before. The Monday and Sunday boundaries need to be included specifically, where NewDay falls outside 0 to 6. Injecting the clock would probably be needed for that, since the method reads DateTime.Now directly.